The game tests repeat the same assertion shape many times. A run of near-identical lines checks that a given log message shows up exactly once, and each line spells out the full log prefix. There is also a separate test for page-index clamping that starts the level-select screen again just to check two page commands. This makes the test class longer and harder to scan than it has to be. I want the win, expert-achievement and loss tests to express "each of these messages appears exactly once" compactly, using the shortest text that still picks out each message. The clamping check should move into the page-navigation test. Coverage must stay the same.

Right now the level-one win test makes four separate Assert.Equal(1, Count(...)) calls, for the win sound, the WinRate analytics event, the leaderboard score and the super achievement. The expert test does the same for the 240 score and the specialist and expert achievements. The loss test matches the whole "[analytics] event Actions WinRate Lose_2 1" line. Every expected message carries its full log prefix, even where a shorter piece of text already identifies it.

To collapse each group I use Assert.All over an array of substrings, with a lambda that asserts Count(hit) equals 1. That keeps the exactly-once meaning. A single Contains would only prove that a message is present, and the duplicate check matters because a double-fired win event would be a real bug. Where it is clear I trim the patterns: "Win_1 1", "Lose_2 1" and "score 240 to". The edge case is that a shorter substring could also match unrelated log lines and push the count above one. I probably need to check that no other log output in these scenarios contains "Win_1 1" or "ACHIEVEMENT_SUPER_ID 1" in another context. Since Count presumably matches substrings, an accidental second match would show up as a failure, not as a silent pass. The negative checks stay as they are, that EXPERT and UNFORTUNATE do not appear.

PageIndexIsClampedToARealPage calls Host.Start("SelectLevel") and then checks that "page 9" lands on the last page and "page 0" on the first. The test just before it already has the level-select screen running after "page 2". So I fold the two clamping assertions onto the end of that test with a short comment, and drop the separate Fact along with its redundant start. The one risk is ordering. After "page 2" the next commands are absolute page requests, so the earlier state should not change the clamped result. Going to page 9 from page 2 and then page 0 from the last page still exercises both bounds.

No production code changes. What the tests must still pin down: each listed message appears exactly once, the excluded achievements do not appear, and both page bounds clamp to the first and last page.